The tree parser resolves pointer offsets and memory offsets through static helper classes shared across the whole process, and other parts of the generated parser go through separate ad-hoc objects for labels, memory and arrays. That global state ties every parse to one shared symbol context and makes parses hard to isolate or test. Each parser should get all memory and label lookups from its own allocator, and the offset checks and lookups should behave as they do today.

Right now the pointer-argument actions call Sigma300.Helpers.CheckPtrOffset, but only when _parse_pass is passInstructions. The memory-reference action calls Helpers.GetMemoryOffset. Its last argument is true in every pass except passInstructions, so that lookup is lenient before the symbols are complete. These are static calls, and the file also carries a using static for Sigma300.Helpers. Other parser files mix Sigma300Memory, LabelMap, _memory, _labels, _symtable and _arrayManager for related lookups. I think the root problem is that memory state lives in global or scattered places. I'll route these calls through the parser's _alloc instance. Label lookups elsewhere go to _progAlloc. That makes each parser carry its own context.

I'm keeping the arguments and the pass conditions exactly as they are. The range check still runs only in the instruction pass, and the lenient flag is still computed the same way. Once nothing references the static helper, I'll drop the using static line. _alloc must expose CheckPtrOffset and GetMemoryOffset with matching signatures, and it has to be initialised before any pass runs. That needs a look in the parser setup code. The sibling files also rename passSymtable to passMemory and replace the Instruction.X5 constant with a literal 5, so the pass enum needs checking too. For tests, I'd pin down that an out-of-range pointer offset is reported only in the instruction pass and that earlier passes record the argument silently. I'd also check that symbol offsets, with any optional +/- suffix, resolve the same as before.